The selective-copy constructor for the operating system model uses the vague loop variable name `item` for each requested property name. Renaming it to say what it holds would make the code easier to read and match the naming in the other WMI model classes.

In the Win32_OperatingSystemModel constructor that takes selectedProperties, the foreach loop names each requested string `item`. That name feeds the ordinal switch that picks which field to copy, and it feeds the catch block that logs "Win32_OperatingSystemModel." plus the name. `item` says nothing about its contents. The sibling model classes are moving to `selectedProperty` for the same loop, so I am using that name here too.

This is a plain rename of one local variable across its three uses: the foreach, the switch, and the log call. Behaviour stays the same. A null array still throws before any try block. An unmatched name is still skipped without logging. A duplicate name still gets copied twice. The logged key is built from the same string as before. No tests should need changes. The existing tests that check the log key for a property that throws should pass unchanged.